The ribbon resize handler that picks control sizes, label lengths and image visibility from the window width is hard to read. The width lives in a one-letter variable, and both ribbon menus and ribbon buttons go through locals called "temp". A nearby routine that sets up a menu's icon uses a similarly vague name. Anyone changing the width thresholds or the label and image rules has to keep working out which control each name refers to. Please give these locals descriptive names. Ribbon behaviour at every window width must stay exactly the same.

The resize handler reads Wn.Width into a local named W and derives everything from it. newSizeLarge becomes regular below 600, newSizeSmall below 650 and newSizeSmall2 below 770. Short labels apply below 720, and large images in menus only when the width is above 430. Note that this last check is a strict greater-than, unlike the others. The first loop walks RibbonMainTab.ctrlsMain. It skips anything that is not a RibbonMenu or has no model in Item2, and casts the key into a local called temp. It swaps between the long and short localized label, toggles ShowImage, and reloads the image when ControlSize changes. The second loop picks newSz from Item2 and handles RibbonMenu and RibbonButton in separate branches. Each branch declares its own local, and both are named temp, typed differently.

Nothing here is broken at runtime. The trouble is that the names carry no meaning. "W" next to the threshold constants reads like a magic letter. "temp" is used three times for two different control types, so in the second loop a reader has to look back at the declaration to know whether a line touches a menu or a button. That matters here because the menu branch also sets ctrlSizeUpdated and the button branch does not. I want that difference to be visible at a glance rather than hidden behind identical names.

I will rename W to width. The RibbonMenu locals in both loops become ribbonMenu, and the RibbonButton local becomes button. The menu name matches the model variable menu closely but not exactly, so it stays distinct from the EvmeNex.UIReader.Model.Menu instance in the first loop. I considered pattern matching (is RibbonMenu ribbonMenu) to fold the type check and the cast together. I am leaving the is/as and is/cast forms alone, so this stays a rename only and the logic has nothing new to review. The same goes for the comment typos: they stay as they are.

The other routine that sets up a menu's icon casts to RibbonMenu into menu1. It should use ribbonMenu too, so the same concept carries the same name across both places. Its body keeps doing what it does: it assigns the icon only when one is supplied, forces ShowImage on, and sets the control to large. I still need to search the project for other temp-style locals around ribbon controls. I will rename those only where it clearly helps, without widening the scope much.

The edge cases are all about not changing semantics while renaming. Every comparison must keep its operator and constant: less-than for 600, 650, 770 and 720, and greater-than for 430. The `!temp.Label.Equals(label)` guard must become the same call on the renamed local, not a switch to != or a null-safe variant. The ShowImage guard inside the label block must keep using useLargeImageInMenus. The two locals in the second loop live in separate branch scopes, so giving them different names introduces no shadowing conflicts. ribbonMenu in the first loop is scoped to its foreach body, so reusing the name in the second loop is fine.

Since behaviour must not move, a test should pin the resize outcomes at the boundaries. At widths just below and at 600, 650, 720 and 770, it should check ControlSize and the chosen label. At 430 and just above, it should check ShowImage. It should also confirm that ctrlSizeUpdated is still set only when a RibbonMenu in the second collection changes. If driving the ribbon is impractical in a test, a build plus a manual resize across those widths, comparing labels, sizes and images against current behaviour, is the minimum check.